The RecND400 and RecHD600 property-editor pages each take their background colours (setting, title and base) from their own device-specific MainApp. The same palette is therefore defined in more than one place, and the device editors can drift apart visually whenever one copy is edited and another is not. I want every page in the property editor, whatever the recorder model, to draw these colours from the single MainApp at the PropEditor level. The editors should look exactly as they do now. The forms must still build and open in the Visual Studio designer.

Right now the generated InitializeComponent code in this RecND400 page assigns BackColor on its panels, labels and on the page itself from static members of the RecND400 MainApp. panelSiteAlarm, panelPortNum, panelSiteAlarmTbl, labelCamNo, labelOutputTrm, labelPreset, labelRecCam and labelCam all use SettingColor. labelSiteAlarm, labelSiteAlarmTbl and labelPortNum use TitleColor. The PageRecEveSite control itself uses BaseColor. The RecHD600 pages do the same thing against their own RecHD600.MainApp, for example panelLiveSequence, panelStepList, labelStepNo, labelTypeCameraControl and panelCameraList. Each recorder namespace carries its own copy of the colour definitions, and that duplication is what I want to get rid of.

The fix is to point every one of these references at the shared Lorvolin.Bus.AdminConsole.PropEditor.MainApp. It has to expose SettingColor, TitleColor and BaseColor as static members that the designer can evaluate. I still need to confirm that the shared class has all three with the right type and values. The values matter more than anything else here. If they differ from the per-device ones, every page will change colour without any visible code change. I'll compare each shared value against the current device values before switching.

I'm keeping the fully qualified global:: form rather than shortening the references or adding a using directive. These are designer files, and the Windows Forms serializer writes property references this way. If I write the same form by hand, the next time someone opens the page in the designer and saves, it should regenerate the same text instead of churning every line. I'm also not moving the colour assignments into hand-written code in the constructor. That would make the design surface show default colours and split the styling across two places. The other option the code suggests is to keep the per-device MainApp classes and have them forward to the shared one. That keeps the old names alive, but it leaves the duplication in place. Pointing straight at the shared class is simpler and makes the dependency honest.

This is not limited to one file. The companion ND400 command-alarm page, at least two HD600 pages, and probably several more pages under both recorder namespaces hold the same references. I'll search the whole project for RecND400.MainApp. and RecHD600.MainApp. so none are missed. Any leftover reference keeps the old class in use. If that class later loses these members, the leftover becomes a compile error. After the sweep, I'll check whether anything else still uses the device-specific MainApp members. Whether they can be trimmed depends on what else those classes hold.

Some edge cases are easy to miss. Labels that inherit from a custom type, such as labelCam with its FixedDraw property, still take a plain Color, so nothing changes for them. Inside the RecND400 namespace, an unqualified MainApp would probably still resolve to the local class. That is another reason to keep the global:: prefix, which leaves no doubt about which class is meant. The designer also loads these static members when it opens a page. If the shared MainApp does heavy work in a static constructor, opening a page in the designer could fail, so that needs a look.

For verification, the main check is that the solution compiles with no remaining references to the per-device colour members. Each affected page should also open in the designer without errors. A small test could pin the shared SettingColor, TitleColor and BaseColor to the values the device classes used until now. That would catch any accidental change to the palette. A quick visual pass over one RecND400 page and one RecHD600 page at runtime would confirm the title bars and setting panels render as before.